The player tests do not check what happens when the running mop meets a wall directly ahead. It should crash, with a backward bounce, and then resume running. This behaviour needs to be pinned down so that later changes to collision handling cannot quietly break it.

The current scenario test, ARampSlidesAWallIsClimbedAndJumpedOff, presses Space and then walks through ramp sliding, wall climbing and jumping off. It never checks the first obstacle a runner is likely to hit, a block ahead at body height. Rather than write a separate test that repeats the level setup, I am adding a crash phase at the start of the existing scenario and renaming the test to match. The phase places a "Block" with a BoxCollider2D at (0.95, 0.5), ahead of and level with the mop, and touches it. That should put Status into MopStatus.isCrashing with a velocity x of exactly -9.5f. The block is then destroyed and Engine.Run(1.1f) lets the crash play out, after which the status is back to isRunning.

The block has to be removed with DestroyImmediate before the clock advances. If it stayed, it would probably keep the mop crashing, and the ramp and wall phases would start from the wrong state. The 1.1 second run assumes the crash recovery takes less than that, which I should confirm against the player code. The exact -9.5 assertion fixes the bounce speed, so any tuning change to it will have to update this test.